Two road-graph bugs need fixing. When a road loop is broken by a missing segment, tracing a single curve around it fails instead of reporting no circuit. When a road holds a second separate loop, regeneration can list a connection point twice. Both should be handled cleanly and covered by a test.

FindCircuit walks from segment to segment. It takes the last visited point and looks it up in ms.connections, but it never checks that ms exists. If a loop is opened by clearing a connection's segmentA or segmentB and removing the segment, the walk reaches a null segment. It probably throws there instead of giving up. I will make FindCircuit return false when ms is null, so the walk just ends and GetSingleCurve returns an empty result. Putting the guard at the top of the recursive call covers every place the walk steps forward, which is simpler than checking each neighbour first.

The second bug is in the point-ordering code. When it falls back to the last point in skipped, it adds that point to orderedPoints even if the point is already there. With a second, separate loop added to the road, a point can come back through skipped, so it ends up listed twice. I will add the point only if orderedPoints does not already contain it, and still remove it from points and skipped as before. The test opens a square road and expects GetSingleCurve to be empty. It then merges two square roads into one, regenerates, and expects exactly 8 points.